When the app is reopened, restoring the saved view is fragile. If the device's language or number format changes between runs, the saved camera and time values no longer read back, so the view is lost or restore fails. If the saved selection refers to a body that is not loaded this run, such as a dropped satellite, restore still reports success and the app does not return to Earth. The scene also stops being the current instance after it is switched off and on again. Stars get a placeholder colour instead of their own. All four should work reliably.

Today SaveCurrentState writes the Julian date, its rate, the camera angles and distance, and the other floats with ToString and an "E" format, and nothing pins the culture. MainUp, QAddRotation and _slideAxe go through Vector3/Quaternion.ToString. LoadCurrentState reads them back with plain double.Parse and float.Parse, and its own comment says it relies on the current culture matching at both ends. That holds only while the device's number format stays put. Save under a comma-decimal culture such as de-DE, read under en-US, and the numbers no longer read back as written. So the cause is the implicit culture on both sides, not the line format.

I want the invariant culture passed to every ToString and Parse of a number. That includes JDMode, which is an int, so it has no decimal separator, but it keeps the pattern uniform. For the vectors and the quaternion I don't want to depend on how the engine's ToString formats components or which culture it picks. I'll build the "(x, y, z)" text myself with string.Format and the invariant culture, using the same formats as before ("E" for MainUp and the rotation, "E7" for the slide axis). That keeps the parentheses and ", " layout the loader already strips and splits on, so only the Parse calls need the culture. The bools are written as "True"/"False", which don't depend on culture. I still need to check how the caller reacts if an older state saved under a comma culture throws while parsing.

The second problem is the saved selection. LoadCurrentState looks up the old selected planet, and when it gets null it simply returns. The method is void, and the method that reads the state string calls it and then returns true regardless. So the caller can't tell that nothing was restored. I'll make LoadCurrentState return bool: false on that null lookup, true at the end after _waitForPlanetPositioning is set. The wrapper then returns that result. The caller probably falls back to the default selection when it gets false, and I should confirm that it does. The doc comment should say that false means the view is unchanged, because the lookup fails before any of the state is applied.

Third, OnEnableImplEvrerel doesn't set Instance. If the scene is disabled and re-enabled, something has probably cleared or replaced SolarSystem.Instance meanwhile, and I still need to look at what touches it on disable. Setting Instance = this on enable is the simplest way to make the enabled scene the current one again, whatever happened while it was off.

Fourth, in the star setup loop each star body gets ColorByte(1, 0, 0, 1), which comes out as an almost-black colour after dividing by 255. The stars' own colours are already in pointsManager.starsPointsData.Colors, indexed by the same i, so the body should take its colour from there. I'll check that Colors has an entry for every star in the loop.

Tests should pin down three things. First, a state saved under de-DE and restored under en-US keeps the selected planet (mars) and the camera distance, with the original culture put back afterwards. Second, a hand-written state naming an unknown satellite such as "sat99999", in the invariant format, starts on earth. Third, after disabling and re-enabling the scene, SolarSystem.Instance is the same object and the selection is still earth.